When the 3D screen's size changes, the controller replaces its render texture in a way that goes wrong. It unloads and resizes the old texture, and then destroys it even when that texture is a project asset someone assigned, which ruins the asset. The destroy call also fails in edit mode. Textures the controller creates itself leak when the component is destroyed. The hierarchy rescan also runs while the component walk is still going. Assigned assets should survive, created textures should be freed, and the rescan should happen once, after the walk.

When the rect for the 3D screen changes and a render texture already exists, the code calls Resources.UnloadAsset on it and then writes new width and height onto it. Next it builds a replacement RenderTexture with the old depth and format at the new size, and calls Destroy on the old one. Setting the size is pointless because a fresh texture replaces it anyway, and changing the size of a live texture can fail. Unloading or destroying a texture the user assigned from the project harms their asset. Destroy also does not work outside play mode. OnDestroy is empty, so the last texture the controller made is never freed.

I need a way to tell "made here" from "assigned". I'll mark every texture the controller creates with HideFlags.DontSave and free only textures carrying that flag, using DestroyImmediate so it also works in edit mode. The unload and size writes go away. OnDestroy applies the same check. A separate owned-flag field would also work, but the hide flag stays with the texture itself and needs no extra state. The rescan check now sits inside the loop body, so RescanHierarchy(false) can run while the hierarchy is still being walked. I'll move it to after the loop so the rebuild happens once.

A test should assign an asset texture of a different size, step the host, and check that the asset still exists with its original width. The new texture should have the new size. After a second size change, the previously made texture should be destroyed. The test should also check that no exception is logged. The 3D screen probably also needs to cope with a missing controller, which is a separate fix.